When the application exits, the logout time is written to UserTracking using the machine's culture date format. On machines whose format the database reads differently, the stamp gets swapped day/month or fails. Logout times should be recorded correctly whatever the culture.

In ExitApplication I pull the session Guid out of Captions.UTOid and run an UPDATE on UserTracking that sets LogoutDateTime to DateTime.Now.ToString(). With no format or culture given, that string follows the current thread culture. A day-first or month-name culture produces text the database may parse with different rules. The result is a shifted date or a conversion error on the way out. Then the session is left without a logout time.

The query is built by string concatenation. The least intrusive fix is to make the literal itself unambiguous. I format with "yyyy-MM-ddTHH:mm:ss" under CultureInfo.InvariantCulture, so the separators and digits don't change either. A parameterised command would be cleaner. But Func.ExecuteQuery appears to take only a SQL string, and changing that helper reaches beyond this exit path, so that probably needs a separate look.

Seconds are the finest precision kept. Other places that write UserTracking times probably share the same culture issue and are worth checking. A test should run the exit under a day-first culture such as en-GB and a month-first one. It should then assert that the stored LogoutDateTime matches the actual local time.